The F24 printing helper exposes its entry point under an unclear name, `bh`, so callers cannot tell what it does. Its error path also calls `ShowMessage` and `MessageType` unqualified, which don't resolve from this class. Printing an F24 form should go through a clearly named entry point, and print errors should still reach the user.

The print routine takes the F24 `DataRowView` and the `PrinterSettings`, assigns `mF24` before `SetChildView`, and loops over the pages calling `p.Print()`. Any exception is caught and passed to `ShowMessage` with `MessageType.ErrorMessage`. The sub's name, `bh`, says nothing about its purpose. The shared helpers now live on the `GenericTools` class in the `Tools` namespace, so the unqualified `ShowMessage` and `MessageType` probably no longer bind here.

I'll rename the sub to `Print`. It is `Friend`, so every caller in the project that still uses `bh` needs updating, and I'll search for those. I'll qualify the error call as `GenericTools.ShowMessage(..., GenericTools.MessageType.ErrorMessage, True)` rather than adding an import. That keeps the call explicit and avoids clashing with other `ShowMessage` names. This relies on `GenericTools` exposing `ShowMessage` and a nested `MessageType`, which still needs a look. A test should call `Print` on a printer that fails and check that the error message reaches the message device.